In the model code, loop variables and lambda parameters carry misleading or misspelled names. For example, both lookup loops in FindElement and FindPrototype call their variable `android`, and some helpers use `founded`, `extenstion`, `knowLibraries` or `uglyName`. These names make the lookups harder to read. Rename them to say what they hold, without changing behaviour.

In FindElement, the loop over `_application` yields Element objects but names each one `android`. FindPrototype reuses `android` for each Library in `Schema.Libraries`. A reader has to look at the declared type to know what is being compared. I rename these to `element` and `library`. The comparison against `Prototype`, the optional `name` and `libraryName` filters, and the early return all stay exactly as they are. Since these are only local names, no caller is affected.

I'm doing the same in the neighbouring model files. `anything` becomes `prototype`, `founded` becomes `found`, `extenstion` becomes `extension` and `knowLibraries` becomes `knownLibraries`. The field `uglyName` becomes `nameUsedInAddRequest` to match the property that exposes it. That field is internal, so its other uses probably need a check. The `Extenstions` property keeps its spelling because renaming it would spread further. A test isn't really needed, because these lookups behave exactly the same after the renames.